On the preheater configuration form, choosing a new setting for preheater 7 or 8 alone and saving does nothing: the choice is silently discarded, and only changes to preheaters 1 to 6 are written. The form also comes up short on brands that have AUX support, even though the upper panel is meant to be shown, and its live status display probably never gets switched on. Operators with eight preheaters need every choice to be saved, the full form to appear when AUX is supported, and status to refresh while the form is open.

SetPreheaterConfiguration writes nothing unless preheaterConfigChanged is true. Today only the change handlers for dropdowns 1 to 6 set that flag. dropdown7_Changed and dropdown8_Changed just store config7 and config8, so an edit limited to those two is never written. The fix is to have both handlers set the flag like the others. That raises a second issue. GetPreHeaterConfiguration loads the stored values by assigning dropdown Text, which probably fires the same Changed handlers and sets the flag before the operator has touched anything. So I clear preheaterConfigChanged at the end of GetPreHeaterConfiguration, next to firstPass = false. That way the flag only counts real operator edits, and the doc comment needs updating to say so.

For the height, the code sets panelUpper.Visible from CompanyBrand.HasCMAuxSupport and then tests panelUpper.Visible to decide whether to shrink. While the form itself is not yet shown, the Visible getter returns false even after being set to true, so the height is reduced in every case. Testing CompanyBrand.HasCMAuxSupport directly avoids that. The sibling ACQUITY forms get the same fix.

After the first-pass check that reads the stored preheater settings, I set realtimeThread.EnableUpdates = true on every pass, not just the first. That starts the status display once the stored values are in place. I still need to check whether anything else was meant to enable it, so it is not toggled in a way that clashes.

A test should pin down three things. Changing only dropdown 7 or only dropdown 8 and saving writes the new config. Opening the form and saving without edits writes nothing. The form height is not reduced when HasCMAuxSupport is true.